The comments above the scene tests begin with short tags such as "V10:", "V15:" or "P12:". Nothing in the test project says what these tags refer to, so a reader cannot use them and they only add clutter. Several tags are also shared by neighbouring tests, which suggests a grouping nobody can check. Each test comment should read as a plain sentence that describes the behaviour the test pins down. This should hold across all the scene test classes, not just the player UI tests, so the comments stay consistent and make sense without outside context.

Every test in PlayerUiTests carries a one-line (or two-line) comment that says what behaviour it checks: the HUD texts with their colours and fractional offsets, health reaching zero and reloading the level after respawnDelay, the letter pickups and language buttons, the door clips alternating, the flashlight tap and recharge, and the use button sending PickUpItem upwards. The descriptions are useful. The problem is the prefix in front of them, such as "V10:", "V11:" up to "V18:". I can find nothing in the tests or the code under test that defines these labels, so their meaning is unclear and a reader gains nothing from them.

The labels also repeat. V11, V15 and V18 each head two tests. That implies a grouping, but the test names and the fact that the tests sit next to each other already convey it: HealthAtZeroMarksDeadAndReloadsLevel and HealthAtZeroWithoutRespawnLoadsNothing plainly belong together. Dropping the tag loses nothing that the names do not already say.

I considered keeping the labels and adding a legend that says what V and P stand for, or turning them into xUnit Trait attributes so they could be filtered. Both options would keep a numbering scheme alive that has no anchor in the code and would need upkeep whenever tests move. Plain descriptive comments are simpler and do not go stale, so I am removing the prefix and leaving the wording otherwise intact.

The one detail to get right is capitalisation. Once the tag is gone, the comment becomes a sentence, so its first word should be capitalised: "The texts…", "Without canRespawn…", "Out of reach…". Where the sentence opens with a code identifier, the identifier keeps its exact case. In this file that is linternaPickup. In the other test classes it applies to activar, timeghost and suma, and the quoted "N.NN FPS" format in WorldTests stays as it is. For the two-line comment above UseButtonSendsPickUpUpwards, only the first line changes. Its continuation line, "once a tap: the door stays open while the finger is held", already flows on from the first. I am also not rewording any description, because each one matches what its test asserts, such as the reach of 5 plus playerHeightMod and the clip names.

The same treatment is needed in the other scene test classes so the convention holds everywhere. GhostItemTests uses P11 to P14, WorldTests uses V1 to V6 and beyond, and PlacesTests uses P1, P4 and P5. Further test files probably carry the rest of the numbering and need the same pass. A search for comments that start with a letter, digits and a colon should find any that remain.

This touches comments only. No test body, assertion, Fact or Theory attribute, or InlineData row changes, so no new test is called for. What matters is that every existing test still compiles and passes exactly as before. After the edit, no comment prefix of that shape should remain in any test file.